When the query agent runs a second OData query in one conversation, the follow-up code execution and finalization still work on the first query's results. The user's latest question gets answered from stale data. Tool-call traces also record arguments as a type name instead of the actual values, which makes them useless for debugging. In addition, a run that ends on a clarification request or an error at the last iteration gets overwritten with a generic "max iterations" failure. All three problems should be fixed so that answers, traces and the final message reflect what really happened.

Right now the loop adds the DataExploration, CodeExecution and Finalize plugins once. It does this the first time `queryPlugin.LastQueryResults` is non-null, and then sets `explorationPluginsAdded`. After that they are never rebuilt. Those plugins probably capture the results they were created over, so a later `execute_odata_query` changes `LastQueryResults` but the plugins keep filtering the old list. I want to stop gating on a one-shot flag. Instead I'll remember the specific results list the plugins were built from, in a nullable `exploredResults`. Whenever `LastQueryResults` is a different list by reference, I'll remove any existing plugins by name through `TryGetPlugin` and build new ones. Comparing references is enough, because each query probably produces a new list. Removing by name avoids a duplicate-plugin error on re-registration.

Trace arguments currently use `call.Arguments?.ToString()`, which for a dictionary-like argument object just gives the type name. Serializing with `JsonSerializer` records the real values. The analysis agent service has the same line and needs the same fix.

The max-iterations fallback fires whenever the loop runs out with no success and no finalized results. It ignores that the last reply may have set `NeedsClarification` or an `ErrorMessage`. I'll add both as conditions so those outcomes survive. Separately, `FinalizeResultsPlugin`'s fallback path with no code results should raise `OnFinalized` too, so finalizing without code still registers. A test should run two queries and then filter and finalize with code. It should assert that the filter ran over the second query's results, including the pre-filter count.